Several ternary expressions in the calculations data code carry explicit casts that only existed to give both branches a common type, plus one interface cast on a domain element manager lookup. They add noise and obscure intent. Remove them without changing any behaviour.

Today the polyline searcher setup casts the first branch to RangeTree2DSearcherBase so the ternary choosing between ClosestPolyline2DToPointSearcher and ClosePolylines2DToPolylineSearcher compiles. The point-field loop also casts the result of m_dataSet.DomainElementManager(...) to IModelingElementManager before calling ModelingElementField. With C# 9 target-typed conditionals, a ternary whose branches share no natural type takes the type of its destination. Here that is the Searcher property, which probably accepts the base searcher type. So that cast is redundant as long as the project builds with language version 9 or later. The interface cast is probably redundant too, if DomainElementManager already returns a type that exposes ModelingElementField. I need to confirm that signature rather than assume it.

The same pattern appears in the shapefile geometry code, in SetGeometry(object) and in the Geometry-returning conversions, and I am cleaning those up together. The edge case is overload resolution. If SetGeometry or Searcher had several candidate types, dropping the cast could select a different target, so that still needs a look. There is no new logic to test. Existing tests that choose a searcher by toPoint and read field values by ElementID should keep passing unchanged.